The network link class is hard to read and maintain. Several private members have misspelled or misleading names: "recieve", "Packge", "Adress", and the stored user name and password fields are named as if they were verbs. Bare numbers such as 0, 2 and 999 are passed to the trading component or compared against the link id, and their meaning is only hinted at in comments. Some string values are also pointlessly converted to strings again. Please clean this up without changing runtime behaviour, so the intent of each call is clear to the next reader.

NetLinker wraps an EPMTradeAPIClass and runs the link's login, logout, validation and keep-alive traffic. It stores the credentials given at login in useName and usePassWord. SetNewPassWord and IsPassWord read them back later. A recievePackgeTimer is started by StartPackgeTimer and stopped by StopPackgeTimer around every request and response. GetServerInfoByAdress maps the remote IP and port back to a ServerInfo. Nothing here is broken. The problem is that the names are misspelled and the protocol values are raw literals: the Application constant is 0, Logout gets 2, and ProxyLogin gets 999.

For the literals, I want to use the enums that the code already relies on. The class compares Id against (int)ServerType.Password, so Application can be defined from ServerType.Application instead of 0. The Function alias for AppFunctionCode is already used for Function.LogOn, so the logout code can come from Function.LoginOff. The validation request can use LinkerCheckFunctionCode.ValidateServer. Each swap only keeps behaviour if the enum member has the old value. I still need to confirm that ServerType.Application is 0, Function.LoginOff is 2, and LinkerCheckFunctionCode.ValidateServer is 999. If any differs, the server would receive a different code, so this check matters more than the renames.

The renames are mechanical: recievePackgeTimer becomes receivePackageTimer, the start and stop methods and the Elapsed handler follow, GetServerInfoByAdress becomes GetServerInfoByAddress, and the credential fields become userName and userPassword. One trap is the login method, which takes a parameter already called userName. After the rename, the assignment has to go through this.userName, or the parameter would be assigned to itself and the field would stay empty. SetNewPassWord would then rebuild credentials with a blank user name. The version assignment next to it already uses this.version in the same way.

I also want to drop the redundant ToString calls on server.Address in the AddHost and AddBakHost loop, and on ConnectedEndPoint.Address when building the login record set. GetServerInfoByAddress compares info.Address directly with a string parameter, so ServerInfo.Address is a string and the call adds nothing. ConnectedEndPoint is assigned from a ServerInfo, but I should make sure its declared type also exposes a string Address before removing that call. Otherwise the string array won't compile.

All renamed members are private, so no callers outside this class should be affected. I still need to update every internal use: the Request overloads, the history and tick quote requests, the keep-alive path, the ValidateSuccess and ValidateFailed branches, the three EpmTrader callbacks, and Dispose, which closes the timer. A leftover reference to the old spelling would fail to compile, so the build will catch any I miss. I'll keep the timer logic exactly as it is. It still returns early for Application and Password links, creates the timer lazily with connectTimerInterval, and only restarts it when it isn't enabled.

A test should show that nothing on the wire changed. Logout should still receive 2, the validation request should still use 999, and Application links should still skip the package timer. After a login followed by a password change, the record set rebuilt by SetNewPassWord should carry the original user name and the new password, which directly guards the this.userName assignment. IsPassWord should still return true only for the stored password.